Electrode contact analysis misses interference for some electrode/part pairs. When a pair's only contact is through excluded faces, or it has no contact faces left, the tool skips the interference check for that pair entirely. An electrode that overlaps the part can then go unreported. Every pair should still be checked for interference, while the contact-face analysis and the "analysed" status keep ignoring pairs with no remaining faces. The same behaviour should hold in each analysis variant.

In the loop over electrode/part body pairs, the code collects the interface faces and calls RemoveExclusionFaces on the electrode list. If nothing is left, it hits `continue`. Because that `continue` sits inside the try, it jumps past everything after the try/catch, including the interference check that the comment says follows. The existing comment even calls this out. So interference is checked only for pairs that keep at least one contact face, and for pairs that throw. The throw case is the odd one: it falls through the catch and still gets checked. I want "no contact faces left" to behave like that and fall through as well.

The smallest correct fix is to invert the guard. I'll run the face work only when `simpleinterfacefaces[ElectrodeKey].Count > 0` and drop the `continue`. That block sets isCalculateSuccess, tags part faces when Data.IsPartFaceSetColor is set, and calls EleFaceFitAna or EleFaceFitAnatag. It doesn't belong at the interference call site, because it still depends on having faces. isCalculateSuccess stays inside the block, so a sheet whose pairs touch only through excluded faces still counts as not analysed. The same `continue`-inside-try pattern exists in the sibling analyses, with the isAnalysisOk stopwatch block and the isContain / interference block. Those need the identical restructure and updated comments, and any other variants probably need a look too. A test should give a pair that touches only on excluded faces but overlaps in volume. It should be reported as interfering, with no fit tags added and the success flag left false.